When a new land-parcel polygon is drawn inside an existing region with the line-input tool, the input-ended event gives no usable ID for the newly created polygon. Callers and tests cannot find the new parcel afterwards. The ID of the newly appended region should be reported back, so the ended event hands out the new parcel's ID.

AppendReg takes the target layer, polygon, record, geometry info and map control, and only returns a bool. Inside, it writes one or more entities through sfcls.Append. Each Append returns an id2, which is used only to build the otInsert undo atom. The caller that draws a region by line therefore cannot fill its idListOut, so the ended event cannot carry the new object's ID. The split remainder of the existing parcel is appended in the same loop, so just returning "the last ID" would be ambiguous. I only want the entity that is the new region, regSlitObj.

I'll add an optional trailing parameter, List<long> lstNewID = null. This keeps existing callers compiling and behaving the same. I'll push id2 only when the list is non-null and orEntity is regSlitObj. I use a list rather than an out long because it stays optional and leaves room for several IDs. The caller creates the list, passes it in, and sets idListOut from it after a successful append. The test should subscribe to InputEnded and check that the geometry fetched by e.Oid has the same area as the new parcel.